In the hashing progress reporting, the local holding the projected total file count has an opaque name, `m3`. That makes the estimate hard to follow and to maintain. I want it renamed to something self-describing, with the behaviour and the values sent to the notifier left unchanged.

The code computes a projected total number of files. It multiplies filesPerBlock by eT, divides by roundOff, rounds with MidpointRounding.AwayFromZero, and multiplies back by roundOff. The result goes into a local called m3, which is passed to notifier along with percent, filesPerBlock and eT / expectedBlockCount. The comment just above already explains the value as the projection of total files, for example 108475.2 becoming 108500 with roundOff 100. The name m3 tells the reader none of this. I'll name it expectedTotalFiles, which matches the comment and sits well beside expectedBlockCount.

This is a pure rename of a local scoped to that block. The expression, the cast to Int64 and the argument order to notifier stay exactly the same, so no callers or other files need to change. I'd only make sure the new name doesn't clash with another local in the enclosing method. Behaviour doesn't change, so existing tests on the progress values should pass as they are. If there's a test for the rounding, it still pins down the 108500 example.